When the second proportion range starts below the first, the overlap test for two proportions reports the wrong overlap limits and count, because it assumes range 1 lies lower. The overlap should be correct whichever range starts first, so the overlap count and z statistic can be trusted.

Today the form fills txtOverlapLo with Lower2 and txtOverlapHi with Upper1, and the comment says outright that range 1 is assumed to start below range 2. The data-scanning code in clsFileData makes the same assumption: it counts a value as overlap when it lies between lo2 and hi1. When the ranges are entered the other way round, say range 1 from 70 to 95 and range 2 from 55 to 75, the form shows 55 to 95 as the overlap, and the count covers the wrong span. The z value built from that count is then wrong too.

The overlap of two intervals is the larger of the two lower limits up to the smaller of the two upper limits. I'll use Math.Max and Math.Min in both the form and the counting loop, rather than swapping the ranges, because swapping would also swap count1 and count2 and how they are labelled. Both places must agree on the same bounds. A test with range 2 below range 1 (70–95 and 55–75) should check that the overlap shows 70 to 75, along with the overlap count and z.